Resetting a setting to its default leaks a reference on the shared Nahimic settings service when the setting turns out to be unsupported and a COMException is caught. Every failed reset should still release the service, so references stay balanced.

Right now the reset path reads the float traits and writes the default value back through s_NahimicSettings. It then calls NahimicSettingsBaseControl.ReleaseNahimicSettings as the last statement of the try block. When the COM call throws, the catch logs "Error ! Not supported settings: " and returns, so the release never runs. Any exception other than a COMException skips it as well. Each failed reset therefore leaves the shared service's reference count one higher than it should be.

I could add a release call inside the catch. A finally block covers the catch's early return and any uncaught exception in one place, so I'll move the release there. One thing to check is where the matching UseNahimicSettings call sits. If it is inside the try and can throw before taking its reference, the finally would release a reference that was never taken. A test should force a COMException for an unsupported setting and confirm the reference count returns to its starting value.